When a player confirms the daily bonus in the lobby while offline, the system progress indicator may be left open or the flow may misbehave. Claiming the bonus without a connection should close the progress indicator and the bonus dialog, and award no coins.

The existing lobby tests cover the daily bonus on the happy path, where tapping CONFIRM closes the DailyBonusDialog and credits coins to Me.archive.coin. Nothing covers the case where the network is gone at the moment of confirming. I want a regression test. Only this test file changes, so I assume the lobby code already handles the failure and this pins that behaviour down. If it does not, the test will expose it. The likely failure mode is a SystemProgressDialog that opens for the request and never closes when the request fails.

The test sets up a profile that qualifies for the bonus: the event confirmed, visit_count at 0, and last_visit_day set to DateTime.MinValue. It waits until CONFIRM is pressable, then records the coin count. Next it sets Engine.InternetReachability to NotReachable and taps. I assert two things. Within a few run iterations, neither the progress dialog nor the bonus dialog is shown. The coin count is unchanged. Together these show that a failed claim leaves no stuck UI and grants no partial reward.